In the sign-in request code, the collection that holds the signed form fields is called `form1`, which reads like a leftover designer-style name and says nothing about its role. It should be renamed to a plain, descriptive name so the signing and posting code is easier to follow. Behaviour must stay exactly the same.

Right now the method declares a NameValueCollection named `form1` next to the SortedDictionary `sData`. It then reassigns `form1` to a fresh collection after the signature is computed. It fills `form1` with each field of `signIn` via reflection and passes it to `wc.UploadValues` as the POST body. The trailing "1" carries no meaning and suggests there is some other form it must be told apart from. Within this method nothing else is named `form`, so I can rename it to `form` outright.

This is a pure rename, so I have to touch every use in the method: the declaration, the reassignment, the `Add` call in the loop, and the argument to `UploadValues`. If I miss one, the build fails, so the compiler catches anything I leave behind. I'm leaving the redundant second `new NameValueCollection()` alone to keep the change narrow. I'm also not changing how values are gathered, signed or sent. Since the wire format is unchanged, no new test is needed. An existing sign-in round trip should still pass unchanged.